The host harness puts every plug-in DLL loose in the plugins folder and leaves out their language files. A release installs each plug-in in its own folder with its language files beside it. Because of the mismatch, plug-ins that load translations find none when run through the harness. The harness should install plug-ins the way a release does.

Right now the host program finds each Taldatia.GraveyardKeeperTwo.*.dll in AppContext.BaseDirectory and copies it flat into Paths.PluginPath before Chainloader.Start runs. A plug-in that looks for a lang folder next to its own DLL therefore finds nothing. The build output keeps those files under lang/<assembly name>, so they have to be copied as well. For each DLL I'll create PluginPath/<name>/lang, copy the DLL in as <name>.dll, and copy every file from BaseDirectory/lang/<name> into that lang folder. If a plug-in has no language directory, the loop gets an empty collection and the plug-in still gets its own folder and an empty lang folder.

The TestGame fixture has the same flat copy, and it also loads extra plug-in assemblies by their Location. It needs the same layout, so I'll give it a matching Install helper. Those extra assemblies go through the same helper, so they get any language files found under lang/<their name>. A test should check that a plug-in's translations load from its own folder once the chainloader has started.